Tapping the mystery box twice while it opens, or clicking Play Again twice while the game-over panel fades out, should not count twice. Today a quick double tap can roll and pay the box prize a second time, and a double click may start an extra round. A player should win one prize per box and get exactly one new round per Play Again.

The incentiveBoxBtn listener in AddIncentiveBoxListener calls ParseManager.IncentivePrizeAfter and starts the win or loss flow on every click, with no check that an opening is already under way. The box grows from scale one once it is tapped, so I can use that: if its localScale.x is not 1, the tap is ignored and the prize is rolled once. I prefer this to a new flag on Game, because a flag would need resetting on every showing, and the panel already puts the box back to its resting state when it is laid out. The Play Again button needs the same kind of protection against a click while the panel fades out. I still need to look at its handler to find a state it can check.

The job tests should pin this down by sending two clicks in one step. For the box, the second tap must not change the "25000 coins   50 gems" label. The coin label must stay between 25000 and 49999, so a doubled payout of 50000 or more fails the test. The gems check stays an exact +50. For game over, after the double click the state must be Playing and Storage.GetNumberOfRoundsPlayed must be exactly 2, so a second round started by the extra click would show up.